The three assistant calls on the Assistant class (writing the publish texts, finding clips, and finding YouTube chapters) all require a cancellation token. Every caller has to pass one, even when there is nothing to cancel, such as a quick command-line run or a one-off call. The other entry points that the window and command-line modes use let the token be left out. These three should work the same way, so callers can skip the token when they don't need it.

Right now WriteTextsAsync, FindClipsAsync and FindChaptersAsync each take a plain CancellationToken ct as their last parameter, with no default. Each one passes ct on to the model call, so the token does matter when the window wants to stop a long request. But callers that have nothing to cancel still have to write CancellationToken.None. This is out of step with the pipeline-style methods, which take CancellationToken ct = default, as Pipeline.AnalyzeAsync and RenderAsync do. The fix is to give ct a default value on all three methods. I prefer this to adding overloads without the token: a default needs no extra code paths, and it keeps the single signature that the XML docs already describe.

Since ct is already the last parameter in each method, the default is allowed and no argument order changes. The change is source-compatible for every existing caller, so nothing else has to be edited. A default of default gives CancellationToken.None, which never cancels. That matches what callers pass by hand today, so behaviour is the same. One edge case is FindClipsAsync, which returns early without a model call when there are fewer than four sentences. That path does not depend on the token either way. A test only needs to call each of the three methods without a token and check that it compiles and runs as it does with CancellationToken.None.